The game class stores its TerrainDecoManager in a field called terrainManager. That name does not say what the object is and does not match its type. The field should be named after the type so the code reads clearly. Everything should keep working as before, including the grass-instancing test that reaches into this field.

The game class declares a private TerrainDecoManager under the name terrainManager. It builds it in the constructor with the camera and the prefab manager, and calls its UpdateRendering from the game's UpdateRendering. The name is shorter than the type and hides that this object manages decoration, which is what the grass instancing lives in. I rename the field to terrainDecoManager. That is a purely mechanical rename: the declaration, the constructor assignment and the UpdateRendering call all change together. I do not rename the type to match the old field name, because TerrainDecoManager is the more precise name.

The catch is that the test reaches the field by reflection-style string lookups: Master, then gameManager, then game, then the manager field, then gpuInstancingHandlers_Grass, then mats. A compiler won't flag that string, so I have to update it by hand to "terrainDecoManager". If I don't, the lookup fails. The test's assertion stays as it is: more than 1023 grass instances, and one frame drawing at least that many. I should also probably search the project for any other string uses of "terrainManager".